The graphics code creates index buffers with the IndexBuffer constructor that takes a CLR type, typeof(short). That overload is not the one the target framework offers, so these buffers need to be created with an explicit 16-bit index element size. The lava ball model and every other 16-bit index buffer should build and behave as they do now.

Right now the lava ball setup builds lavaballIBO by passing typeof(short) to the IndexBuffer constructor, then fills it with SetData<short> from lavaBall.inds. The framework we target wants the index width given as an IndexElementSize value, and probably lacks the type-based overload. So the fix is to pass IndexElementSize.SixteenBits. That is exactly what short means here, so the buffer layout does not change. The element count stays lavaBall.inds.Length, and the data is still written as short.

The same pattern appears across the graphics code: goal indices, lava particles, the base and button models, cube sets, and the combined and decor buffers. All of them get the same substitution, and every one still writes short data. A thirty-two-bit size would be wrong, because the arrays are short. As a check, every model should render with its current index counts.